The "change world" action on the map does not work end to end. Opening it should show the islands of the current world, picking an island should switch the map to that island, and the panel should close without leaving errors behind. Players need this to travel between islands.

The world-transport panel is what the player uses to travel to another island. It is probably opened by an OpenChangeWorld message on Canvas/SubUI/MapController and appears as a WorldTransport(Clone) under Canvas. The wanted flow has three steps: opening the panel lists the world's islands, here as World1(Clone) with buttons such as IslandBtn1 under Pos. Clicking one sets MapController.ThisUIData.IslandIndex. Then the panel destroys itself. I still need to check which of these steps fails today, whether the islands get spawned, whether the button wiring sets the index, or whether the panel stays open. The fix belongs in the map controller and the transport panel code, not in the test harness.

The test should pin down the whole flow the way a player drives it. It logs in, asserts the starting IslandIndex is 0, sends OpenChangeWorld, and runs StandInPlayer for a second. It then clicks IslandBtn1 by its full path and runs again. After that it asserts that GameObject.Find no longer finds the panel, that IslandIndex is 1, and that StandInPlayer.ErrorCount is 0. Counting errors catches problems in setup or teardown that the state checks alone would miss.